The date-range selection and entity-type assignment in this management code compare against bare integers (1, 2, 3 for the ranges; 1 and 2 for questionnaire and SPIF). Their meaning is unclear and could drift from the shared definitions. They should refer to the project's named enum values instead, with behaviour unchanged.

When `model.takeRangeDates` is set, the code branches on `model.rangeTypeDate` being 1, 2 or 3 and sets `start_date` to 7, 14 or 30 days before today, with `end_date` as today. Later it sets `entity_type` to 2 when `spifID` is positive and to 1 when `chosenQuestionnaireID` is positive, with comments explaining the numbers. Those literals duplicate knowledge that probably already lives in the `RangeTypeDate` and `EntityTypes` enums. If the enum values were ever renumbered, this code would silently go out of step.

I'll cast the enum members to int: `RangeTypeDate.last_week`, `last_two_weeks` and `last_month`, plus `EntityTypes.spifs` and `questionnaires`. Casting keeps the comparisons and assignments on the existing int fields, so the model and storage types don't need to change. Before relying on this I need to confirm each enum member's underlying value matches the old literal: last_week 1, last_two_weeks 2, last_month 3, questionnaires 1, spifs 2. If any differ, behaviour changes. The order of the two `entity_type` checks stays the same, so a questionnaire ID still wins over a SPIF ID. A test should pin down the resulting dates and entity types for each input.